The data grid class, and several other classes in the data-access layer, refer to their base collection and string types under a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.ArrayList`, `pritatix.util.Iterator`, `pritatix.lang.String` and `pritatix.lang.System2`. The runtime library these classes are built against provides those types under `java.lang` and `java.util`. The signature attributes elsewhere in the code already say `java/util`. These references should resolve to the real runtime types so the layer builds and links. The grid's behaviour and text output must not change.

The grid class extends `pritatix.lang.Object` and stores its state in three `pritatix.util.ArrayList` fields: headers, lines and messages. The methods that walk these lists do so through `pritatix.util.Iterator`, taken from a cast to `pritatix.util.AbstractList`. The public surface uses the same namespace. `createHeaders` and `updateHeaders` take `pritatix.util.ArrayList`, `fillGrid` and `updateGrid` take `pritatix.util.List`, and `getHeaders`, `getLines` and `getMessages` return `pritatix.util.ArrayList`. The text dump relies on `pritatix.lang.String` helpers such as `valueOf`, `format`, `instancehelper_length`, `instancehelper_substring` and `instancehelper_replace`, and reads the line separator through `pritatix.lang.System2.getProperty`. Where the `pritatix` prefix comes from is unclear. What is clear is that the library this code runs on exposes these types as `java.lang` and `java.util`, and the IKVM signature attributes nearby already name `java/util/AbstractList` and `java/util/List`.

The fix is to point each of these references at `java.lang` and `java.util`. I am keeping the fully qualified form rather than adding `using java.util;` and `using java.lang;`. The file already has `using System;`, so short names like `String` and `Object` would become ambiguous or bind to the wrong type. Full qualification keeps each reference exact, as it is today.

A namespace alias that maps `pritatix` onto `java` would compile with less churn. But it would have to be repeated in every affected file, and it would keep a name that matches nothing real. The other files changing alongside this one are moving to the real namespace directly, so I will do the same here for consistency.

This file uses unqualified `java.` inside the namespace `dramevel.ip.bi.bics.dataaccess.consumer.impl.queryview.datagrid.impl`, while some sibling files use `global::java.`. If any enclosing namespace ever contains its own `java` segment, the unqualified form would resolve there first. That probably does not happen, but I need to check it at build time. I also still need to confirm that `java.lang.System2` exists in the referenced library, since it is the least standard of these names. The signature types matter beyond this file. `IDataGrid`, `DataGridLine` and any subclasses or callers of `createHeaders`, `updateHeaders`, `fillGrid`, `updateGrid` and the getters must use the same `java.util` types, or overrides and interface implementations will stop matching. Those files are probably among the others being updated, but I will check each one.

The logic itself does not change, and it must stay exactly as it is. `createHeaders` still copies the incoming list. `updateHeaders` still collects headers for removal and insertion in separate lists before mutating, and still reorders headers by identifier. The dump still uses a four-character row number column, which cuts 12345 to 1234. Header cells are still 20 characters wide followed by "|", and the separator row is still built from "----+" plus 20 dashes and "+" per header, including null headers.

A test should first pin down that the layer compiles and that `DataGrid` still satisfies `IDataGrid`. Beyond that, I want a check on the string dump that covers:
- a header longer than 20 characters being cut
- a shorter header being padded with spaces
- a null header producing a blank cell
- the separator row matching the header row's width
- row numbering starting at 1

A further check should exercise `updateHeaders` with a reordered and partly replaced header list. It should confirm that the resulting order and identifiers match the new list, which shows that iteration and `instancehelper_equals` still behave as before on the `java` types.